In the horse animation script, the local flag read from the "music" preference is named as if true means music is on. The stored "music" value is actually true when sound is muted, and the horse plays its breath, rub and snort clips only when it is false. So the checks read as "play when music is disabled", which looks like a bug to anyone maintaining the file. The names should say what the value means, matching the other audio scripts. How the horse sounds behave must not change.

Right now `Awake` and the three coroutines (`animationstart`, `animationstartsecond`, `animationstartthird`) each read `PlayerPrefsX.GetBool("music")` into a local called `musicEnabled`. They assign and play a clip only when it is false. The summary comment already says that when the "music" pref is false the horse plays its own sounds, and the `Music` class comment says the stored flag is true when muted. The logic is therefore correct, but the name states the opposite: `!musicEnabled` gating playback reads as inverted. This is a naming problem, not a behaviour problem.

In `Awake` the value is used once, so I inline the `PlayerPrefsX.GetBool("music")` call into the condition and drop the local. That matches how the audience script, the positioner and the `Music` helpers are being simplified. The coroutines are different. Each checks the flag three times with `WaitForSeconds` yields in between. If I inlined there, each check would re-read the preference, and a toggle partway through a sequence would change which clips play. The current code reads once per run, so I keep a single local and rename it to `isMuted`. That keeps one decision per sequence and makes `!isMuted` read naturally.

I considered flipping what the preference stores so that true means enabled. That would touch every reader of the key and would reinterpret values already saved on players' devices, which is far more risk than the problem warrants. Whatever `GetBool` returns for a missing key is unaffected by a rename. It is probably false, which means sounds play, and that stays as it is.

A check should confirm nothing changes in behaviour. With the pref set to true, no clip is assigned or played in `Awake` or any coroutine. With it false, `Awake` plays `breath`. The first sequence plays breath, rub, snort. The second plays snort, breath, rub. The third plays rub, breath, snort. The animation cross-fades and wait lengths are untouched.